Trimming a WAV file for upload misbehaves in two ways. When the chosen cut runs even slightly past the end of the file, as can happen at low sample rates such as 11025 Hz mono, the trim never finishes and the upload hangs. The length check also passes files that are too short. For example, a 61-second file is accepted for a 1 minute 5 second slot. Trimming should stop cleanly at the file's end and produce the full audio. It should refuse any file shorter than the requested length. A regression test should cover both cases.

The length guard in trimWavFile compares the file's TotalTime with the requested TimeSpan component by component. It checks the file's hours, then the file's total minutes against timeLenght.Minutes, then the file's total seconds against timeLenght.Seconds. Those last two are only the minute and second parts of the request, not its totals. For a 1:05 request the seconds check compares 61 against 5, so a 61-second file passes. The fix is to compare against (int)timeLenght.TotalMinutes and (int)timeLenght.TotalSeconds. I am also moving the WaveFileReader into a using block so the input file is released on the early returns too.

The hang comes from the copy loop. It probably only writes when a read returns data and otherwise keeps looping, waiting for a trim end it can never reach once the file runs out. At 11025 Hz mono a second is 22050 bytes, and a 5-second cut ends 1 ms past the end of an exactly 5-second file. I will return as soon as a read comes back empty. I will set uploadPercent to 100 in a finally block, so the progress wait loop exits on every path, including errors. That loop calls Progress, which can be null when trimWavFile is called without a listener, for example from a test, so the call needs to be null-safe.

The test needs WAVs at other rates and channel counts. So makeWav gets optional rate and channels parameters that default to the current 44.1 kHz stereo, and it writes rate × seconds × channels samples. The test runs the 5-second trim on a Task and fails if it is not done within 10 seconds, so a hang shows up as a failure rather than a stuck run. It expects a return of 1 and an output exactly 5 seconds long. It then expects 0 for a 61-second 8 kHz file trimmed to 1:05.